This file no longer builds reliably. The bare Environment references, used for the database folder path and for splitting the downloaded record rows by newline, can resolve to the wrong type or become ambiguous. They must point unambiguously at the .NET runtime's Environment so the app compiles and behaves as before.

Right now the file uses plain `Environment` in two places. The first is `Environment.GetFolderPath(Environment.SpecialFolder.Personal)`, which picks the folder for the per-PAD SQLite database named after `CurrentPAD.DeviceUUID`. The second is `Environment.NewLine`, which splits `Result` into record rows. Both are meant to be the .NET runtime's `System.Environment`. Inside `namespace lanraVel`, a simple name like that is probably now ambiguous or picks the wrong type. The likely cause is `Android.OS.Environment` coming in through a `using Android.OS;`, or another `Environment` type being visible in the project. I still need to check which.

The cleanest fix is to fully qualify both uses as `System.Environment`. I prefer that to adding a using alias or renaming anything elsewhere, because it is local, it is explicit at each call site, and it leaves the XI0001 pragma around the folder lookup valid. Behaviour should not change: the same Personal folder and the same newline splitting with `RemoveEmptyEntries`. A test should confirm that the database path and the row count from a multi-line response are unchanged. I should also search the rest of the project for other bare `Environment` uses that hit the same conflict.